The year/day-of-year parser accepts only a two-digit year, so callers that already know the full year must cut it down to two digits first. Any year outside 1980–2079 is then misread. It should also accept a full four-digit year such as "2024005", and keep handling "24005" as before.

Right now Ydoy2Date always reads the first two characters as the year. It adds 1900 when that value is 80 or more and 2000 otherwise, then reads the next three characters as the day count from 1 January. The form's day-of-year handler builds its string by taking the year spinner value and dropping the first two digits. A year past 2079 would come back as the wrong century. I could widen the window, but then the two-digit year is still ambiguous. I'd rather let the string carry whatever year it has.

So I'll treat the last three characters as the day of year and everything before them as the year. A year under 100 still gets the 80/99 window, which keeps the two-digit form working. Day "000" still means the last day of the previous year. The callers in the form then need to pass the full year. A test should check that "2024005" and "24005" both give 5 January 2024, and that two-digit years 80 and 79 map to 1980 and 2079.